The HID-disable check in the DeviceInfo test reads and writes the device's general configuration word by the bare index 5 in several places. The number alone doesn't say which parameter it is. If the parameter layout ever shifts, every copy would have to be found and fixed by hand. The check should refer to that configuration word by its named parameter, the same way the rest of the parameter layout is described. Test behavior must not change.

Check_Disable_HID works on the general configuration word. It reads the word with MOD_GetUInt16(5) and keeps a copy in u16Config_Save. It clears bit 5 with the 0xFFDF mask and writes the word back with MOD_SetUInt16(5, ...) before ControllerSendParams. After reading back, it compares u16Config_New from MOD_GetUInt16(5). At the end it restores the saved value with MOD_SetUInt16(5, u16Config_Save). So the literal 5 appears five times, and in the comments it sits right beside "bit 5". That makes it easy to confuse the word index with the bit index.

My plan is to replace each index with the XMLS enumeration member GEN_CONF, cast to int, because the MOD_ accessors take an int index. A local constant would be a smaller fix. But the enum already names the parameter slots, so it is the single source of truth and stays correct if the layout changes.

One thing still needs checking: that XMLS.GEN_CONF really has the value 5. Otherwise the check would quietly read a different parameter. The 0xFFDF mask is a bit mask, not an index, so it stays as it is. The comments that say "word 5" could be reworded later.

A test should confirm that the read, the masked write, the read-back comparison and the restore all hit the same parameter slot as before. It should also confirm that m_Result comes out the same on a device whose config has bit 5 set, for example 0x0025 becoming 0x0005.